In the fleet (Job 19), a formation's window can fill its slots from the barracks and change its carrier, but there is no way to make a formation guard the base. A player should be able to give a formation that has a carrier the base's guard from its window, through the server. The window should confirm it, for example "Formation 4 guards the base", and the dock list should move the guard marker from the old formation to the new one.

At present the window opened from the dock building shows the formation, its carrier carousel with Arrows/Right, Ok and an Auto button. Auto is disabled when the formation has no carrier. Nothing lets a player hand the base's guard to another formation. The data probably already records which formation guards the base, since the dock rows carry an Alert marker, which formation 3 has today. What is missing is the control in the window and the server round trip behind it. I want the ChangeState button to ask the server to make this formation the guard. On the reply, the window shows an alert titled with the formation number, and the dock grid's rows are refreshed so the Alert child sits only on the guarding formation. I use the server's answer rather than a local toggle so the screen can't drift from the real state. The button should probably only work once the formation has a carrier.

For the test I extend the existing no-carrier case rather than write a new one, because it already opens formation 4 with no carrier. I move the carousel right twice to reach the free Storm Petrel, confirm with Ok, then click ChangeState. I check the alert title text exactly, that Formation4/Alert now exists under Building_2's grid, and that Formation3/Alert is gone, so the guard moves and is not duplicated. The class summary also needs to mention guarding.